The UI test files pack several statements onto one line with colons, including inside single-line If statements. A reader can easily misjudge which statements the condition guards, a debugger breakpoint lands on the whole line, and later edits touch crowded lines. Every statement in these tests should sit on its own line, with block-form Ifs, and test behaviour should not change.

In the wall tests, `Fill` sets cmbWname, txtWx, txtWy and txtWlen in one single-line If joined by colons. In VB, every colon-separated statement after Then belongs to the condition, so all four assignments already run only when cmbWname is enabled. Someone reading it quickly could think only the first assignment is guarded. The entry-area test that types the start and end coordinates (txtXs, txtYs, txtXe, txtYe) has the same crowding, though there is no condition involved. The other test files use the same pattern: Entry, Settings, OrgWall, Shoken and Kakubu. The worst case is in the entry test, where an If runs UI.Answer and btnEntry.PerformClick in the Then branch and btnClose in the Else branch, all on one line.

I convert each single-line If to a block If and End If that keeps exactly the same statements in each branch. I also split plain colon chains and `For Each … : … : Next` into separate lines. Reordering or merging statements is not allowed, because these dialogs react to text changes in order. The existing assertions, such as the SWdt_N1 row values, must keep passing unchanged. That is the whole check, since no behaviour is meant to change. A quick search for the remaining ` : ` separators in the test project will show whether any spots are still left.